The editor's main form does not compile. Menu setup and the code that decides whether each menu command is enabled call the engine accessor and the localized string lookup in a way the compiler rejects, and the same kind of error shows up in the form's other partial files. Until this is fixed nobody can build or run the sequence editor. I want the project to build again, with every command enabled or disabled exactly as before: the same privilege checks, the same conditions and the same menu text.

In the part of the main form that builds and enables menus, CreateStandardMenuItem gets each item's caption from RString with the "SEQEDIT_MENUS" group and the item's key. NonCommandToolShouldBeEnabled then decides, key by key, whether the item is enabled. Most of its cases ask GetTSEngine().CurrentUserHasPrivilege for a privilege name: "*" for general file, view and find commands, "ConfigApp" for the UI-configuration commands, and "EditWorkspace" for a new workspace file. Every one of those calls is written as this.GetTSEngine() or this.RString.

The build stops on those qualifiers. GetTSEngine and RString are probably static members of the form. C# does not allow a static member to be reached through an instance reference, so each this.GetTSEngine() and this.RString is a compile error, not a warning. The form's other partial files have the same fault with MsgBox and GetMainForm, and one of them also compares against an AppModes.Editor value where the rest of the code uses AppModes.Edit. The project also refers to Properties.Settings and Properties.Resources, which have to exist before the form will build. My part here is the menu and enablement file, but it only compiles together with those other pieces.

I could turn the helpers back into instance methods so that this.X stays valid. That would change how every other caller reaches them, and some of those callers probably depend on them being static. I could also write MainForm.GetTSEngine() everywhere, but that is wordier than it needs to be, because inside the class and its partial files an unqualified name already resolves to the static member. The same switch already calls GetConfigFile() that way in SHOW_USERS. So I will just drop the this. prefix on the static calls. Instance members such as this.ActiveMdiChild, this.ApplicationMode, this.workspacePaneCtrl, this.dockManager and this.mAnalyzerPane keep their qualifier, because they really are instance members.

The change is purely syntactic, so I need to make sure the order of evaluation does not move. CLOSE_WORKSPACE_FILE checks that WorkspaceFile is not null before the privilege call. SAVE_ALL checks the Edit or Break mode first. The diff cases, DIFF_SEQUENCE_FILE_WITH_DISK_VERSION and DIFF_SEQUENCE_FILE_WITH, check the privilege, then that the active child is a SequenceFileDocument, then (for the disk-version case) that its path is not empty. FIND_NEXT and FIND_PREVIOUS do the cheap privilege test before they look at the find-results pane. Removing a qualifier leaves every && chain and if exactly as it is, so short-circuiting still happens at the same point. The privilege strings and resource keys must not change at all.

Next I'll search the whole form, across every partial file, for any remaining this.GetTSEngine, this.RString, this.MsgBox or this.GetMainForm. The compiler will report every file that still has one. I also want to confirm that no local variable or parameter named like one of these helpers shadows it. If one did, the unqualified call would bind to something else. A quick look at each method's locals should settle that.

For testing, the first requirement is that the project builds cleanly. After that I want to check behaviour. With a user who has every privilege, the file, view, find and workspace items should be enabled. With a user who has no "*" privilege, those items should be disabled, and the "ConfigApp" and "EditWorkspace" items should follow their own privileges. CLOSE_WORKSPACE_FILE should stay disabled when no workspace is open, whatever the privileges. Menu captions made by CreateStandardMenuItem should still come from the localized "SEQEDIT_MENUS" strings.